The colour space type enumeration uses PDF-spec spellings (DeviceGray, DeviceRGB, DeviceCMYK, ICCBased, CalRGB) that clash with .NET naming conventions. Its ICC member is also referenced under two spellings, ICCBased in one place and Icc in another, so the code base does not agree with itself. I want one consistent Pascal-case set of names, for example Gray, Rgb, Cmyk, IccBased and CalRgb, used everywhere the enum is compared. Colour conversion, pixel reading and surface creation must behave exactly as before. This matters because callers of the public API type these names directly.

This file does colour conversion by dispatching on PdfColorSpaceType. The first method looks at the source space. Gray and Separation are grouped together, since both are read as one colour byte plus one alpha byte per pixel. Within that group, ConnectRegistry handles an RGB target, UpdateActivator handles a CMYK target, and any other target falls to DisconnectSelection. The RGB and CMYK source branches follow the same pattern with their own helpers. A later block converts an ARGB surface and picks DisposeSymbol for a gray target and SaveToolbar for a CMYK target. InsertGroup copies RGB to RGB straight across as three doubles, and sends everything else through ConvertToRgb and bytes. Every one of these comparisons names enum members by their spec spelling.

The enum members are being renamed to Pascal case, so each comparison here has to follow. The old names stop existing and the file will not compile against the renamed enum. The inconsistency is already visible elsewhere. The pixel provider factory compares against ICCBased, while a rendering surface compares against Icc, and both mean the same kind of space. Settling on IccBased fixes that as part of the rename.

I considered keeping the old spellings as extra enum members with the same values, perhaps marked obsolete. That would spare callers the churn, but it leaves two names for each value, which is exactly the confusion I want to end. It also causes trouble in switch statements. The pixel provider factory switches on the type, and listing both the old and new name of one value as case labels would not compile. A clean rename, with every call site updated, is simpler to reason about.

The rename must not change behaviour, so the conditions keep their exact structure. Separation still rides with Gray in the first branch. CalGray still goes to GrayPixelProvider. CalRgb still shares RgbPixelProvider with Rgb. IccBased still resolves to its alternate, and when that alternate is itself IccBased, a component count of 1, 3 or 4 still maps to Gray, Rgb or Cmyk. Any other count leaves it IccBased, which hits the empty case. One thing I need to check is whether any code turns an enum member into a string, or parses a PDF name into the enum by member name. The artifact code parses names into its enums, and PDF colour space names are literally DeviceRGB and so on. If a similar path exists for colour spaces, the rename would silently break it, and it would need an explicit mapping.

Beyond this file, the pixel provider factory and the rendering surface that unwraps ICC spaces need the new names. The enum's own declaration needs them too, along with every other comparison across the solution. I will search the whole project for each old spelling, including Icc, before calling it done.

Tests should pin the behaviour rather than the names. Gray, Separation, Rgb and Cmyk sources converted to each target should produce the same bytes as today. InsertGroup's RGB-to-RGB path should still return the input doubles unchanged. For an ICC image whose alternate is also ICC, component counts of 1, 3 and 4 should select the gray, RGB and CMYK pixel providers. An ICC image handed to the rendering surface should still resolve to its alternate space.